The PDF export no longer lines up with how filter groups are now identified and reported. Local filters should resolve their group from the filter's own name, and a component's affected driver groups should come from the component itself, so PDF output filters match those used elsewhere.

Today, when the PDF helper collects filter groups for a parent, it looks each local filter up through FilterGroupHelper.GetFilterGroup using localFilter.GroupName. The key the lookup needs is the local filter's Name, so I pass that with the same parentId and driverGroups. The containment check on result stays in place, so a group resolved for several parents is still added only once. Whether GroupName is still meaningful anywhere else needs a look.

When adding filters for a component, the helper currently asks FilterGroupHelper.GetFilterGroups(component, driverGroups) for the affected groups. The component now answers this itself through GetAffectedDriverGroups, so I call that instead of keeping a second derivation that could drift. The parent-aware overload of that method now returns group values as strings rather than FilterGroup objects. I still need to check what the overload I call returns and that the loop body handles it. A test should pin down two things: a local filter resolves to the right group for each parent, and a component feeding several groups gets exactly one filter per group.